The group profile page does not build, because its photo lookup calls KBAPI.SearchForFileInNugget without qualification, and that name does not resolve from this page. It should build and keep showing the group's current photo thumbnail, or the no-photo image when there is none.

Today, when the group has an info nugget (qafImgPhoto.InfoID > 0), the page calls KBAPI.SearchForFileInNugget to find a file named "Photo" with an image extension. If a file is found, the page shows its thumbnail and the "replace" text. The unqualified KBAPI does not resolve here. It probably lives in the iKnowledgeBase namespace, which this file does not import. Adding an Imports for the whole file would pull in every other name in that namespace, and those could clash with names the page already uses. So I would rather write out the full name, iKnowledgeBase.KBAPI, at this one call site.

The arguments stay exactly the same, so the search behaviour does not change, and neither does the fallback to NoPhoto.gif. I still need to check whether other pages call KBAPI unqualified and hit the same build error. A check should confirm two things: a group that has a photo still shows its thumbnail, and a group with no photo shows the default image.